Cell-block clipboard helpers currently ask the execution context to refresh its idea of what the clipboard holds. Clipboard knowledge should live with the code that writes and reads the clipboard, and the paste/cut command state should come from a cached answer rather than repeated clipboard queries. Callers loading a block should also be able to skip the refresh when they do not need it.

Today, after the save and load loops that write and read a cell block through the clipboard, this class calls ExecutionContext.Current.CheckClipboardData() to refresh what the application thinks is on the clipboard. That ties a WinGUI concern to the shared execution context. Around it the import wizard reads the clipboard itself, and the settings form now uses SeparatorFormats instead of ClipboardSeparators, so the clipboard-specific parts of the context are being pulled apart. I will keep the state here as two static flags. Text is checked with Clipboard.ContainsText(). "Have data" is true if there is text or if the clipboard holds CellBlockFormat. The command state queries then read HaveClipboardData and HaveClipboardText instead of asking the clipboard every time the UI updates.

LoadCellBlock gets a bCheckClipboard parameter. A read does not change the clipboard, so some callers can skip the refresh. Every existing caller must be updated to pass a value, and the old context method and its users still need a look. One edge case: the cache goes stale when another application changes the clipboard, so something, probably clipboard-change or focus handling, must call CheckClipboardData. Tests should check that both flags follow text-only, block-only and empty clipboards.